In the mask projection code, the two camera transforms are held in variables named `world` and `clipping`. These names don't say what each transform maps between. That makes it easy to mix them up when reading or editing the behind-the-camera check and the screen projection. The names should state the source and target coordinate systems so the intent is clear at each use.

The method gets two transforms from the camera. One maps World to Screen and is held in `world`. The other maps World to Camera and is held in `clipping`. Each point is first transformed by `clipping`. If the camera is perspective and the resulting Z is zero or above, the point counts as behind the camera. A separate copy is then transformed by `world` and divided by the view width and height. Both names mislead. `world` is the source system, not the mapping. `clipping` describes one use of the transform rather than what it is. A reader could easily apply the wrong one.

I'm renaming them to `worldToScreen` and `worldToCamera`, which mirrors the `GetXform(from, to)` arguments. This is a pure rename. The transforms, the `p.Z >= 0` test, the orthographic exemption and the normalization all stay the same. The variables are locals, so only their uses inside this method change, and other code shouldn't need edits for them. No new test is needed. Existing projection tests should pass unchanged, which confirms the two transforms weren't swapped in the process.